A constant light control (CLC) function created on a second central unit gets the wrong number when an earlier CLC function on the first unit is still pending. Numbering should be per unit, so the second unit's first CLC should be 1. Today, unsaved functions on another unit seem to shift it.

The numbers that CreateCLCFunction hands out should count only the functions on the unit in question. With one CLC made on the first central unit and still pending, a CLC made on unit 2 should still get Load 1. I infer that the current allocation counts pending CLC functions across all units, or keys them without the central number. That would push the second unit's first function past 1. I still need to read how pending functions are collected before choosing the fix. The cleanest fix is probably to filter the pending set by central number where the next free number is worked out. Adding a per-unit offset afterward would be worse, because the saved table is likely already scoped to one unit and the two sources should match.

The edge case to pin down is pending on one unit versus allocation on another. The test builds a DOMUS system named "House", adds unit 2 with the same type as the first unit, creates a CLC on the first unit, and checks that the CLC on unit 2 has Load 1. Numbering within one unit should still go up normally, and I should check that no existing test relies on numbers being global.